In the code that reads a device's "PortName" value from the registry, the variable holding the buffer size and the returned byte count is called propertyRegDataType. The real data-type output has the awkward name propertyRegDataType2. A comment apologises for the mismatch. This makes the decode-length logic easy to misread. Give each variable a name that matches what it holds, with no change in behaviour.

Right now the size of deviceNameBuffer goes into RegQueryValueEx as a ref uint named propertyRegDataType. It comes back as the number of bytes written, and that count, minus UTF16_TERMINATOR_SIZE_BYTES, sets how many bytes Encoding.Unicode.GetString decodes. The value type the registry reports lands in an out variable called propertyRegDataType2, which nothing reads afterwards. So the variable name points at the wrong thing, and the comment ("Despite its name…") exists only to warn about that. I could keep the names and make the comment louder, but renaming is cleaner. The in/out size becomes dataSize. The freed-up name propertyRegDataType goes to the out parameter, which really is the data type.

This is a pure rename, so the argument order, the error check, the exception message and the decode arithmetic all stay the same. The comment needs rewording so it no longer apologises for the name. The return statement has to use dataSize. A test should pin down that a four-character port name, returned as 10 bytes, still decodes from 8 bytes to the same string.